The settings loader does not read a stored S3 bucket for the database, so any bucket override a user has saved is never picked up. It should load that setting at startup, like the other database locations, and treat it as unset when nothing is stored.

The loader reads each persisted value through AppSettings.GetValueOrDefault into a backing field. The seller URLs use named DEFAULT_ constants. databaseCloudFront has its fallback written inline, and a neighbouring setting falls back to an empty string. The database bucket has nothing equivalent, so the value is never read back. I'm adding a read of KEY_DatabaseS3Bucket into databaseS3Bucket, placed beside the CloudFront read because both describe where the database comes from.

For the fallback I'm choosing null rather than the empty string the neighbour uses or an inline host like CloudFront. That way an unset bucket stays distinct from a value that was deliberately cleared. The explicit (string)null cast is probably there to select the string overload of GetValueOrDefault. The key constant, the field, and probably a property and save path still need to exist elsewhere. A test should confirm that a stored bucket round-trips and that an absent one yields null.